The two code paths that build an Outlook draft with attachments contain small bits of noise. Each path has a stray double semicolon after creating the Outlook application object. Each also casts the body length to int, even though it is already an int. Neither changes behaviour, but both trip analyzers and make readers wonder whether something was meant there. Please tidy both spots so the two paths read cleanly and stay consistent, with no change in behaviour.

Two places in this namespace do the same thing: the single-file branch, guarded by `fi.Exists`, and a later `else` branch that loops over `localFileArray`. Each one news up `Microsoft.Office.Interop.Outlook.ApplicationClass`, creates a `MailItem`, sets `Body` to a single space, and computes `position` from `mailItem.Body.Length + 1` before adding attachments by value. In both places the constructor line ends in `;;`. The extra semicolon is just an empty statement. The `(int)` cast on `mailItem.Body.Length` is also redundant, because `Body` is a string and `Length` is already an int. Neither affects behaviour, but they are noise that analyzers flag.

I'm keeping this to those two cosmetic fixes in both copies and not touching anything else. The duplicated setup could probably be factored into a shared helper, but that is a larger change with its own risk, and it isn't what's being asked for. I'm also leaving the `(int)OlAttachmentType.olByValue` cast alone. Converting an enum to an int does need a cast, so it isn't redundant like the length one. The computed `position` value stays identical, so attachment placement doesn't shift. No test needs to change. A build confirming the same output, and perhaps a manual draft creation on each path, is enough to pin down that behaviour is untouched.